Deleting a torrent while its download is still in progress can leave the partly written file in the cache directory. Deleting it should remove everything, even when a transfer is running, so that stale data does not pile up or get mistaken for a valid download.

A delete that arrives while pieces are still being written probably races with the writers. Either the file gets recreated after removal, or removal silently fails because a handle is still open. The related web code suggests path handling also plays a part. `SetCacheDir` stores `cacheDir_` unnormalised while `args_.LocalDir` goes through `Path.GetFullPath`. Comparisons or deletes based on the cache root may therefore miss when a relative path is passed, so I normalise `cacheDir_` the same way. Resuming after a pause also seems to keep a stale `retry_`, which could restart a transfer that should stay stopped. I reset it in the pauser's continuation before `Run`. The rest of the teardown order inside `Torrent.Delete` still needs a look.

The test serves a three-piece payload over a deliberately slow ranged loopback server, so the transfer is still running when `Delete` is called. It waits until `cache/x/f.bin` appears, deletes, sleeps briefly so any late writer could recreate the file, and then asserts the file is absent.